When the server publishes new content, the update flow doesn't actually refresh anything. A bundle that is already in the data folder is never downloaded again. The garden keeps offering the same "New content … is ready" prompt even after the player accepts it, and the Database stays stale. Bundles should be fetched again whenever the server lists a version other than the one the player last downloaded.

Right now the patch list is read one trimmed line at a time, and each line is taken as a file name. Unless arg_All is set, a file is queued only when BundlePath(file) doesn't exist yet. So a changed bundle that is already on disk is skipped forever, and the update prompt has nothing real to fetch. I'll let each line carry "name version", split on a space. I'll keep the entry as a string array through the download loop so its version is still at hand. After File.WriteAllBytes succeeds, I'll record that version in PlayerPrefs under "bundle " plus the name. A file is queued when arg_All is set, when it is missing, or when its stored version differs from the listed one. I store the version only after the write, so a failed download calls the error handler before anything is recorded and gets retried next time. Comparing file hashes would mean reading every bundle, and this check is much cheaper.

One edge case is a line with no version. entry[1] would throw in that case, so the patch list on the server side probably needs a look to make sure every line carries a version. The doc comment should describe the new rule. The test should pin down the whole flow: tapping GoUpdate returns to the title showing "Contents Ver[2.0.0]", and after re-entering main the ContentVer prompt is no longer found.